InputManager checks the game state against the bare number 7 to decide whether it is in the main menu. In the main menu the exit question quits the application. Anywhere else it returns to the main menu and may resume the game. These checks should name the state they mean, so readers don't have to guess what 7 is. A renumbering of states should not silently break quitting.

In ShowExitMenu and in the yes/no handler, InputManager compares GameManager.instance.GetCurState() with 7 in three places. The first picks the prompt text ("Do you want to exit?" against "exit to main menu?"). The second skips the unpause when we are in the main menu. The third calls Application.Quit() on yes. GameState already holds integer constants for the states, and its doc comment says that InputManager treats 7 as the main menu. I compare against GameState.MAIN_MENU instead. Its value should be 7, and I still need to check that. That keeps behaviour the same and ties these checks to the constant's definition rather than to a number copied by hand. I'll reword the comment about skipping the resume and update the GameState summary so it refers to the name, not the number.

The same cleanup is due wherever GameModeID is compared against 0 or 1. LoadingGUI, MainMenuGUI, SaveSlotGUI, MyUIManager and EZGUIEventHandler should use GameMode.NORMAL and GameMode.BLITZ, and their comments should say "Blitz". A test should pin down that a yes in the main-menu state quits. It should also check that a yes in any other state does not quit, and that after a no the game unpauses only when the inventory isn't showing.